The welcome page reads the saved login profile, a single comma-separated line, into variables called cFile and getFiles. These names suggest a file listing, not the user's stored profile, which makes the login-stage dispatch hard to follow. The same kind of unclear naming runs through the related views, services and helpers. I want the profile string and its split fields named for what they are, so the stage check and the field reads make sense at a glance. Behaviour must not change: same fields, same stages, same navigation.

Right now the page awaits files.LoadFile(), stores the result in cFile and splits it on commas into getFiles. Field 9 picks the branch. "3" sets AssetServices.vPassUser from fields 1 and 2, sets the bar colours from fields 7 and 8, and returns early if GetAssets gives no assets. Otherwise it pushes MainPage. "2" copies fields 0, 1 and 3 through 8 into local variables and hands them to the second login page. "1" opens LoginOne. The logic is fine. The trouble is that getFiles reads as if it were an array of files, when it is really the fields of one saved profile line.

I'll rename cFile to profile and getFiles to profileFields and keep every index as it is. I thought about going further, for example named accessors for each field or parsing into a small profile object. That would mean agreeing on a format type with the code that writes the line, the page that builds vFileContents with its trailing stage value. It is a larger change than a naming cleanup should be, so I'm keeping this a pure rename. The odd locals in the stage-2 branch (file, file1, file3 and so on) could also use better names. I'm leaving them for now to keep the edit tight.

Since this is part of a wider naming pass, the sibling files get matching renames. In the writer, StringId becomes loginStage. vUser and passpass become vCredential and credential, and the misspelled vCrederntial gets the same name. OnMappAccessCall becomes OnMapAccessCall, and its callers must change with it. ConstantFactor becomes KilometresToMiles, and the email variable that was called vLogoValue gets a fitting name. Each of these identifiers is private or local, so no outside callers should break. I still want a project-wide search to make sure the old method name has no other uses.

The edge cases stay as they are. A profile with fewer than ten fields still throws on index 9, and an unknown stage still opens nothing. A test should save a "3" line, a "2" line and a "1" line and confirm that the same pages open with the same vPassUser and bar colours as before. It should also confirm that an account with no assets stays on the welcome page.